The leaderboard rows show the wrong rank column. Entries in the power, stage and bonus rank lists only have their rank in the PvP field. The stage board also never records the hero's own stage rank. Each list should carry its own rank, and the hero's stage rank should be stored, so the leaderboard popup shows correct positions.

Right now the "getPowerRank", "getStageRank" and "getBonusRank" replies are all read through ReadSimpleList. That helper probably puts each row's position into CurrentPvpRank. The rows' PowerRank, StageRank and BonusRank fields stay unset. A view that reads the matching field for its tab, like the power and stage tabs of the rank popup, would show nothing useful. Power and bonus already call SetMyRank for the hero's own row, but stage does not, so User.Me.CurHero.StageRank is never updated.

I'll leave ReadSimpleList alone, because it is shared by all three lists and maybe others. After each read, I'll copy CurrentPvpRank into the list-specific field. I'll also add the missing SetMyRank call for StageRank, matching the other two cases. A test should feed each reply and check two things: every row's list-specific rank equals its position, and the hero's StageRank is set after a stage reply.